When the ECDH shared secret's X coordinate has its top bit set, or begins with a zero byte, the derived session key is not the plain big-endian 32-byte value. It should always be exactly the X coordinate, left-padded, so keys are predictable and match other implementations.

Right now, after CalculateAgreement, I take sharedSecret.ToByteArray(). That is BouncyCastle's signed, minimal big-endian encoding. When the top bit of X is set, it gains a leading zero sign byte and becomes one byte too long. When the top byte is zero, it comes out shorter. The following Array.Resize to curve.N.BitLength / 8 then works at the wrong end. It chops the last real byte off the long form, and appends zeros after the short form. Both peers make the same mistake, so messages still round-trip, but the key is not the X coordinate.

BigIntegers.AsUnsignedByteArray with the target length gives an unsigned value, zero-padded at the front, so I use that and add the Utilities using. The Resize check probably never fires afterwards; I leave it as is.

Tests should pin both cases. Key pairs 1 with 379 give a zero top byte, and 1 with 4 give a set top bit. Beside key 1, the key must equal the X half of the other side's public key.